A viewport grid created with default settings does not yet behave like a configured one. Given a 2×1 layout, a scene renderer and two cameras, it should yield one view per cell once a render size is known. Without that, users must set up every grid by hand.

The existing grid test already checks that calling Update with no renderers yields no views. It does not check a grid built the default way, which is how a grid probably gets created when placed without explicit configuration. I suspect some of that instance's state is left uninitialized. That state could be the layout parameters, or whatever Update reads to size the cells. If so, a default grid produces an empty Views list or fails once it actually has to lay out cells. The fix belongs in the default construction path, so that it fills in the same sensible values a configured grid has. Special-casing missing state inside Update would be the wrong place.

The test should build the default grid and call Update once with the scene renderer and both cameras. That first call likely happens before any render size is set. It should then set RenderInfo.RenderSize to 800×400 on the returned settings, call Update again, and assert that there are exactly two views for the 2×1 grid. This pins down two things. The first call, without a real size, must not throw. The second, with a size, must produce the expected view count.